The help desk download link is only correct right after the update check has run. Before that it is empty, and it can drift out of step with the current driver data. Callers should always get the link of the newest help desk version from the current data, or an empty string when no newer version exists.

Right now `DownloadURL` is an auto-property with a private setter. The constructor sets it to an empty string, and only the update-check method assigns it, from `GetNewVersionOfHelpDesk()` once the `DrvLst_NeedToBeUpdated`/`HotfixLst_NeedToBeUpdated` work is done. Anything that reads it before that check, or after the underlying data changes without a new check, gets a stale or empty value. The doc comment even says "empty before a check", which is the coupling I want to get rid of.

I'll make it a computed getter that calls `GetNewVersionOfHelpDesk` each time. It returns "" when that call gives null and otherwise returns `Link`. With that in place, the constructor assignment and the assignment at the end of the check both go. I'm choosing this over adding a separate refresh call because a getter cannot go stale. The cost is one lookup per read. That is probably cheap, but I still need to check what `GetNewVersionOfHelpDesk` scans and whether anything reads the property in a hot path. The doc comment should also be reworded. A test should pin down two things: "" when no newer help desk entry exists, and the entry's link when one does, both without running the update check first.